The local variables in SelectionHelp's SelectRandomElement and SelectRandomElementWithHighestWeight use descriptive names. The rest of the class probably uses short generic locals, so these two methods read inconsistently. I want their locals renamed to that compact style so the class reads uniformly. Both methods must behave exactly as they do now. Any comment that refers to a local by name should be updated to match, so it does not point at a name that no longer exists.

SelectRandomElement runs weighted reservoir sampling. It keeps a running total of positive weights. Each accepted candidate replaces the current pick when UnityEngine.Random.Range(0f, total) is at most that candidate's weight, and the method returns default when nothing has positive weight. SelectRandomElementWithHighestWeight always takes the first candidate that passes the filter, whatever its weight. It replaces the pick on any strictly higher weight, and on an exact tie it counts the tied candidates and swaps with probability one over that count through the int Range, which excludes its maximum. The only thing that needs to change is naming: totalWeight, candidateWeight, tiedCount, highestWeight and first become num, num2, num3 and flag in the compact style I expect the rest of the class follows.

Because this is a pure rename, I am not touching any condition, comparison or bound. The <= in the weighted pick, the strict > and exact == in the highest-weight pick, and the ordering where the first-candidate flag is checked before comparing weights all stay as they are. The one trap is that the names get reused across the two methods. num is the running total in one and the tie count in the other, and num2 is the candidate weight in one and the highest weight in the other. I have to map each method separately and not mix them up. The inline comment that explains the 1/tiedCount probability has to become 1/num, or it will refer to a variable that no longer exists.

Existing tests should pin down unchanged behaviour. The weighted picker should return default for empty input and for input where every weight is zero or below. Its picks should follow the weights when the random source is seeded. The highest-weight picker should pick the first candidate even when its weight is not positive, and should break ties uniformly.